Initializing the embedded WebView2 browser fails or misbehaves. The setup code leaves the UI thread after creating the environment, and then calls the browser control from a background thread. Initialization should run on the UI thread so the WebView2 control starts up reliably.

Right now the async void initializer builds a CoreWebView2Environment with the file-access and single-sign-on options. It awaits CoreWebView2Environment.CreateAsync with ConfigureAwait(false), so the code after it runs on a thread-pool thread. From there it calls browser.EnsureCoreWebView2Async(env). That is a call on a WinForms/WPF control, which must come from the thread that created it. So the call probably throws a thread-affinity error, and the catch block then reports it. The comment even says the code continues off the UI thread, as if that were fine.

The fix is to resume on the captured UI context for both awaits. An explicit ConfigureAwait(true) says this intent more clearly than simply dropping the call. I could marshal back with Invoke instead, but that is more code for the same result. The comment needs to say why we stay on the UI thread. A test should check that initialization finishes without an exception and that CoreWebView2 is available afterward.